After a photo record is saved, the project assessment evaluation runs before the photo is queued for download. If that evaluation throws or is cancelled, the photo is never queued and is stuck with a cleared record. The photo should be queued for download whatever happens in the evaluation step.

In the PhotosController action, after _db.SaveChangesAsync the code calls _projectAssessments.EvaluatePhotosAsync for the single id when that service is present. It passes HttpContext.RequestAborted. Only after that does it call _downloadService.Enqueue(id). The record is already committed at that point. So an exception from the assessment, or an OperationCanceledException because the client disconnects, skips the enqueue and leaves a saved, cleared photo that no worker will ever pick up.

I'm wrapping the assessment call in a try with the enqueue in a finally. That way the enqueue still happens after the save, and it happens on every path. I'm not catching and swallowing the exception: callers should still see the assessment error. I'm also not moving the enqueue before the evaluation, because the current ordering may matter to the assessment. When the assessment throws, the Ok response is skipped but the enqueue has already run. A test should make EvaluatePhotosAsync throw, then check that Enqueue was still called with the id and that the exception still propagates.